Loading a scene fails when the scene file can't be written to, such as in a read-only install or a read-only file system. A scene loader only reads the file, so it should open and parse read-only files just like writable ones.

Today the scene loader in Letters builds a FileStream with only FileMode.Open. With no access argument, that constructor asks for read and write access. Any file the process cannot write therefore makes the open throw before parsing even starts. That covers files whose mode denies writing and files in a read-only install. The loader only wraps the stream in a BinaryReader, so write access is never needed. The fix is to pass FileAccess.Read explicitly. I'm not touching the path handling or the reader setup.

The test needs to reproduce this for real. Clearing the write bit alone does nothing under root, because root ignores permission bits. So after the existing load assertions, I make the file user-read-only and also set the immutable attribute with chattr +i. Then I assert that LoadScene still returns the expected four letters. A finally block undoes chattr and restores read/write, so the later WriteAllText in the same test can still overwrite the file.